The plugin loader and the per-object hook component are full of noisy explicit casts. Every component-presence check is written as a `(bool)` cast, and every `Debug.Log` call casts its message to `(object)`. This makes the mod's code harder to read and maintain. I want these checks and log calls written in plain, idiomatic Unity style, with no change to what the mod does at runtime.

Right now `Loader` walks the object array and, for each of `WeaponItem`, `ProjectileHit`, `Unit`, `SpecialAbility` and `PropItem`, wraps the `GetComponent` result in a `(bool)` cast before deciding whether to add a `GOSLMA`. It then logs three messages, each cast to `(object)`. `GOSLMA.Start` uses the same `(bool)` pattern. Neither cast adds anything. Unity's `Object` defines an implicit bool conversion, so `if (GetComponent<T>())` already uses Unity's null/destroyed semantics. `Debug.Log` takes an `object`, so a string argument binds without help. Dropping the casts keeps the same overload and the same conversion, so behaviour stays the same.

I'm choosing to drop the casts rather than swap in `!= null` comparisons. The implicit conversion is what the `(bool)` cast was already invoking, so this is the smallest change that matches semantics exactly. I'll apply it to `GOSLMA` as well so the two stay consistent. I'll leave the other oddities alone: the repeated `AddComponent<GOSLMA>()` per matching kind, and the log strings missing spaces before "is made" and "wished". Fixing those would change behaviour or output, which is out of scope here. There's no real test to write beyond checking that the mod still compiles and loads, and that the same hooks attach.